The update controller handles a failed update in two places: when the update check throws, and when the download fails or the file can't be processed. Each place repeats the same support message and re-enables the start button. The failure handling should live in one spot, so the two paths can't drift apart, with no change in what the user sees.

Right now the catch block around the update check and the download-completed handler do the same two things. When `e.Error` is set or `ProcessFile()` returns false, each one calls `MessageBox.Show` with the French "Une erreur a eu lieu lors de la mise à jour…" text, then calls `m_demarForm.SetButtonEnabled(true)`, then returns. The two copies are identical today. Any later wording change or extra cleanup step would have to be made twice, and one copy could easily be missed.

I'll pull these two statements into a private `UpdateFailed()` method next to `UpdateFinished()`, and have both sites call it before their existing `return`. I'm keeping the `return` at each call site rather than moving it into the helper, because the callers keep their own control flow: the catch path must still skip `LaunchSynchro()`. The behaviour should stay the same. A test or manual check should confirm that a thrown exception in the check and a failed download each show the same message once, re-enable the button, and don't launch synchronisation.